The helpers that look up and create configuration groups and parameters use a loop variable named `accessList` for each child of the document root. Those elements are actually parameter groups, which are named like "Группа 1." and contain the parameter elements. The misleading name makes the lookup code harder to read and review, especially next to the comments, which already talk about groups. I would like every place that walks the root's children to name that element for what it is. Group matching, parameter lookup and creation behavior must stay exactly as they are today.

Every method that walks the configuration calls the root's direct children `accessList`. This covers IsExistGroup, GetGroup, the two group-creating helpers, IsExistParam, GetParam, the one that collects all elements sharing a number, and the lookup by hex address further down that iterates `config.Root.Elements()`. In practice those children are groups. They carry a "name" attribute that the whole-number regex `(?<!\d)N(?!\d)` checks against the part of the parameter number before the first dash. The creating helpers build them as `item` elements named `Группа {currentGroup}.`, and the parameter elements live one level below them.

The problem is only naming. Nothing in these methods touches access control, yet a reader meeting `accessList.Attribute("name")` or `foreach (var param in accessList.Elements())` has to work out that it means "group". The comments around the code ("the first group in document order wins", "A hidden group is only marked when it is newly created") already use the right word, so the code and its comments disagree. I want the loop variable and the local built in the creation paths to be called `group` throughout, so that the two-level shape of root, then group, then parameter, is obvious.

The code invites more than this. IsExistGroup and GetGroup repeat the same regex loop, and IsExistGroup could become a null check on GetGroup. The three parameter walkers could also share one enumeration. I am keeping this change to a rename on purpose. Merging the group lookups would change how often the regex runs and would mix a behavioral refactor into what should be a change that is easy to review. If I want that refactor, it can come separately once the names are clear.

There are a few identifier checks to make. `group` is a contextual keyword in C#, but only inside query expressions, so it is a valid local name in a `foreach` or a `var` declaration. None of these methods use LINQ query syntax, although I will check that nothing in them does. In the creation helpers the new local sits inside the `if (!IsExistGroup(...))` block, next to `currentGroup`, which is a different name, so nothing is shadowed. I also need to make sure no enclosing scope in these methods already declares a `group`, because C# rejects a nested local that reuses an outer name. Renaming every occurrence within each method keeps the references consistent, including the `return group;` in GetGroup and the `doc.Root?.Add(group)` calls.

Beyond the places I have listed, I still need to search the rest of the file for any other `accessList` that refers to a root child and give it the same treatment, so the naming does not end up half-converted. Nothing outside the file should be affected, because these are locals and not part of any signature. The public method names and parameters stay as they are.

Because behavior must not change, a test should fix the current semantics rather than anything new. It should check that key "1" matches "Группа 1." but not "Группа 10.", and that the first matching group in document order is returned. It should check that the hidden-group helper sets `hide="1"` only when it creates the group and leaves an existing group untouched. Finally, it should check that GetParam returns the first element with a given number, while the collecting method returns all of them in order. If those pass before and after, the rename is confirmed as purely cosmetic.